When a graph is loaded from a text file, its nodes are keyed by the raw text of the first two columns. Every other loader keys nodes by the factory's node identifier. Lookups such as GetFromNode, which convert the column to a long, therefore fail on these graphs. Text-loaded graphs should key their nodes the same way as the other loaders.

The text loader reads each line and builds two nodes. It fills them through SetNodeFromHashtable from a hashtable holding "nod" set to val1 or val2, then adds them with graph.Nodes.Add(val1, node1) and graph.Nodes.Add(val2, node2). The key is the column string. The comment on that code says a repeated value keeps the node created first. A subclass whose GetNodeIdentifier returns a long, for example from Convert.ToInt64(ht["nod"]), then gets a collection keyed by strings. Its GetFromNode and GetToNode look nodes up with long keys, so they miss.

The fix is to key each node by GetNodeIdentifier(node1) and GetNodeIdentifier(node2), as the other loaders do. The values then pass through whatever conversion the subclass defines. Duplicates should still keep the first node, but only if Nodes.Add ignores an existing key. I need to check that this holds for non-string keys too. A test should load a small text file through a long-keyed factory and confirm that the nodes can be indexed by long ids and that links resolve to them.